The remote payment form's button panel lets the operator get data, print, print the selected items, void and reset, but there is no button for finalizing. Today an operator who has finished reviewing a batch has no way to complete it from this screen. We want a Finalize button on the same panel, next to the existing action buttons. It should look and behave like its neighbours: localized text and layout, a tooltip, and visual styles. Clicking it should run the finalize step, so the workflow can be closed from where the rest of the work happens.

The designer-generated InitializeComponent builds the action buttons on gradientPanel1: buttonReset, buttonVoid, buttonPrintSelected, buttonPrint and buttonGetData. Each button is declared as a private field and created with new. It is added to the panel's Controls, and then configured through resources.ApplyResources, a Name, a tooltip from resources.GetString, UseVisualStyleBackColor = true and a Click handler. Nothing on the panel finalizes, and that is the gap.

I'll follow the exact pattern of buttonGetData rather than create the button in code elsewhere, such as the form constructor. Keeping it in InitializeComponent means the designer can still open the form, and the button picks up layout and text from the localized resources like its siblings. So I declare a buttonFinalize field, instantiate it beside the others, and add it to gradientPanel1.Controls right after buttonGetData. I configure it with ApplyResources under the "buttonFinalize" key and set its tooltip from "buttonFinalize.ToolTip". Finally I wire Click to buttonFinalize_Click.

Other things have to change too. Because ApplyResources pulls location, size, text and possibly anchoring and tab order from the .resx, I need "buttonFinalize" entries in the neutral resource file. I also need them in any culture-specific resx the project has. Otherwise GetString returns null for the tooltip and the button may land at a default position, overlapping the others. The buttonFinalize_Click handler has to exist in the form's code-behind, or the form won't compile. What it does, and whether it should be disabled until data is loaded, still needs a look against how buttonGetData and buttonVoid gate their state. To test, open the form and check that the button appears on the panel without overlap and shows its text and tooltip in each supported culture. Then check that clicking it invokes the finalize handler.